When a save fails in online mode, the catch block tries to roll back a local transaction that is null there. The online DbMain transaction is left uncommitted and open. A failed save should undo the server-side work in online mode as it already does offline.

In the catch block, the rollback always calls trans.Rollback(). The existing comment says trans is null in online mode. So online, the call throws a null reference, the inner catch swallows it, and the original exception is rethrown. Nothing ever rolls back the transaction held by GARRERIAMain.DbMain. That transaction is probably left pending on the main connection and could affect later operations. Offline behaviour is correct and should stay as it is.

I plan to branch on GARRERIAMain.DbMain.WorkingMode. Offline keeps trans.Rollback(). Otherwise it calls DbMain.RollbackTransaction(DbMain.CurrentTransaction). I am choosing that over a simple null check on trans because the null check would only avoid the exception, not undo the online work. I keep the inner try/catch so that a failing rollback still cannot mask the original exception. I need to check that CurrentTransaction is non-null whenever the try body has started one. A test should force a failure in online mode and assert that DbMain's transaction was rolled back and that the original exception still surfaces.